When exporting barcodes to Excel fails, the form swallows the error and shows only a short "导出EXCEL文件失败！" box with the exception message. The stack trace and exception type are lost, and any failure (missing template, a null cell, a save error) looks the same. Errors should instead propagate like those in the rest of the application, so they are reported consistently and can be diagnosed. Separately, the "导出EXCEL文件成功!" message currently appears while the wait cursor is still showing. The cursor should be back to normal before that message appears.

Today `outPutExcel` wraps everything in a try/catch. It opens the template at `Application.StartupPath + "//ExcelTemplate//BarcodeTemplate.xls"` through `ExcelHelper` and fills rows from row 3, with columns 1 to 6: model name, category name, barcode, serial number, production date, and a product URL built from the `BELRINORWebSite` app setting. Then it saves. Any exception at all ends up in one catch that prints "导出EXCEL文件失败！" plus `ex.Message`. Only after that is `this.Cursor` set back to `Cursors.Default`. On success, the message box is shown inside the try, so the wait cursor stays up while the user reads it.

I want exceptions from this method to propagate rather than be reduced to a message string. The same approach is being taken elsewhere in this set of work. For example, the dress-size load no longer catches and shows "获取尺码失败！", so this keeps the forms consistent. I am dropping the try/catch, not narrowing it to specific exception types. Narrowing would still hide the stack trace for the types it catches, and the failures here are varied: file access, COM/Excel errors, and null `Value` cells on `ToString()`. I am keeping the export logic itself as it is: the same start row, column order, date format "yyyy-MM-dd" for `DateTime` values, and the same URL format.

On success, the order changes. `helper.SaveAsFile()` runs, then the cursor is reset, and then "导出EXCEL文件成功!" is shown. This way the success dialog no longer appears under a wait cursor. On failure, this method no longer resets the cursor itself. How the calling event handler, or whatever catches the exception, leaves the form's cursor still needs a look.

In the data-loading method further down, the `finally` that reset `Cursor.Current` becomes an ordinary statement after the try/catch. The existing catch still shows "获取数据失败" and then falls through, so the normal paths still reset the cursor there. I should check whether the try body has any early return or rethrow that would skip that statement.

Tests are awkward for WinForms dialogs, but a few things are worth pinning down if the export logic can be exercised. A grid with valid rows should produce a file with the six columns starting at row 3. A non-`DateTime` production date should be written via `ToString()`. A failure, such as a missing template or a null cell, should surface as an exception rather than being silently turned into a message box. Manually, I would check that the cursor is default when the success dialog shows.